In the ancillary model constructor, the local holding the shared command prefix ("Ancillary,<type alias>") is named `aft`, which says nothing about what it holds. Readers have to trace its uses to see that it is the base every HAnc, VAnc and LTC/VITC time-code command name is built on. The name should state its role, so this code is easier to read and maintain alongside the related parameter classes that are getting the same cleanup.

The constructor builds one string, `$"Ancillary,{type.GetAlias()}"`, and passes it straight to `HAncillary` and `VAncillary`. It then appends ",LTC" and ",VITC" to it for the two `TimeCode` entries in the `TimeCodes` dictionary. The local is called `aft`, and that name is unclear; nothing in the code explains it. Since the value is the common prefix of every command name made here, I'll rename it `commandBase`. The sibling ColorProcesses and ancillary classes are having their opaque version locals renamed too, such as `version39V` to `versions38`, so this fits that sweep.

This is only a rename inside one method, so the built strings, the dictionary keys and the constructor arguments all stay the same. The new name doesn't clash with any other local in the scope shown. No behavior changes, so no new test is needed. Any existing test that checks the parameter names "Ancillary,<alias>,LTC" and ",VITC" should still pass as it is, and that is what I'd rely on to confirm it.